Calling CancelAsync during an asynchronous search can hang forever. It busy-spins until the search clears its in-progress state, but a search cancelled before its body starts never does that. Cancelling should always return once the running search has stopped, without burning CPU, and should leave the searcher ready for a new search.

Right now CancelAsync takes the lock and calls Cancel on _workingTaskInfo. Then, outside the lock, it spins on `while (_workingTaskInfo != null)`. The only thing that clears the field is OnFindActionCompleted, which is called from the running task. If the cancellation token stops the task before its body executes, that callback probably never runs, so the loop never ends. Even in the normal path it is a hot spin on a field that is not marked volatile, so the JIT could hoist the read.

I'll capture the operation in a local under the lock and cancel it there. Outside the lock I'll block on op.task.Wait(), swallowing the AggregateException that a cancelled or faulted task throws. Afterward I retake the lock and clear _workingTaskInfo only if it still refers to op. That way a new search started from a FindActionCompleted handler is not wiped out. When OnFindActionCompleted does run, its existing null check still makes completion report once. I'll also update its comment so it no longer claims to end the wait. Tests should cover three cases: cancelling before the task starts returns and allows a new search, cancelling mid-search returns, and a handler that starts a new search keeps its operation.